When duplicate soft points are filtered in the cross-section code, the loop tracks duplicates with a flag named `add`. That name says the opposite of what it means, and a comment has to warn readers about it. The logic should read clearly without that caveat, and its behaviour must not change.

When filterDuplicates is set, the loop over tmpArr checks each XSectPointSoft against the points already in softTops. If an existing point shares the same Well and Surface and its base coordinates, from getBaseCoordsMS, lie within a squared distance below 1.0e-3 by mbMathUtils.segLengthSq, the flag is set and the inner loop breaks. The point is added only when the flag is false. So a flag named `add` being true means "do not add", which is why the comment carries the warning. I'll rename the local to say what it records, a duplicate with the same well and surface, and drop the warning sentence. I'm keeping the comment about the distance threshold and about slice order.

This is only a rename. Inverting the flag's meaning would be another option, but it means flipping each assignment and the final test, and that adds risk with no benefit. The variable is local to the loop, so nothing else should need to change. A test that checks which points survive for a tmpArr containing near-coincident points on the same well and surface should give the same result before and after the rename.